In the services pages, several fields and parameters have names that don't match what they hold: _subscriptionInformation, abbreviations like sbs and spI, and onehcp. They should be renamed to say plainly what they contain, so the code is easier to read and search. No behaviour should change.

In HomeCarePackageDetailsPage the constructor takes a subscriptionPlanInformation parameter and keeps it in a field called _subscriptionInformation. The field is set in the constructor and read in SubscribeToServiceClicked, which null-checks it before building a SelectSubscriptionPlanPage. The name drops "Plan", so it doesn't line up with the parameter or with the type SubscriptionPlanInformation. I'm renaming it to _subscriptionPlanInformation and updating both uses. The null check and the unawaited PushAsync stay as they are. The doc comment above the field never names it, so it still reads correctly.

The same cleanup goes into the sibling files. The SubscriptionSuccessPage constructor parameters sbs and spI get full names. These are parameter names only, so positional callers don't care, but anything passing them by name would still need checking. The request page's onehcp becomes firstActiveHcp, which matches how it is assigned from activeHcps[0]. The only test I'd want is that the build still compiles and the Subscribe tap still pushes the plan page.